The web alert test, AlertSendsSmsAndMail, sets up its own copy of the SMS gateway, gateway argument and mail configuration rows. These duplicate the rows the alert tests insert. The two copies can drift apart. The web test should use the same configuration as the alert tests, so both exercise identical settings.

Right now AlertSendsSmsAndMail runs three raw inserts against Stock: the alert_sms_api "Gateway" row with id 1, its two alert_sms_api_argument_setting rows, and the mailconfig row. The AlertTests static constructor inserts the same rows against Connection, bundled together with the second "Hexa" API and its arguments. If a column or value in those tables changes, someone has to remember to edit both places, or the web test quietly runs with a stale setup.

My plan is to split the gateway and mail inserts out of the AlertTests constructor into an internal static ConfigureGatewayAndMail that takes the connection string. The constructor will call it and then add the Hexa rows on their own. The web test will call AlertTests.ConfigureGatewayAndMail(Stock). Hexa stays out of the shared helper because the web test only posts with SmsAPIId_ConfigMailId = 1. The ids stay the same, so the Post calls and their assertions don't change. The test itself should still confirm that both the SMS and the mail go out.